When the initial connection to the cloud service fails, the embedded clip form behaves as if it had connected. It reloads the upload history and updates the refresh state with no working data source, and the failure is never noticed or logged. Separately, the check for whether the network is available is unreliable. A failed start should be logged and leave the form ready to retry on the next Refresh. The network check should work correctly.

The completion callback for the async initial connect only checks that the IAsyncResult is non-null. It then calls updateButtonUploadHistory(RELOAD) and updateRefreshState() without ever calling EndInvoke on the InitialConnectDelegate carried in AsyncState. Because of that, any exception thrown during the connect is silently lost, and the UI moves on as if data were available. I'll call EndInvoke inside a try/catch. On failure I log through Log.d with TAG, set isLogin to true and return early. That keeps the lists marked as refreshing, so nothing tries to load without a source, and the next Refresh connects again. I still need to confirm that the Refresh path actually reads isLogin that way. A test should force the connect to throw and check that neither the reload nor the refresh-state update happens.

The wininet P/Invoke declares InternetGetConnectedState with long parameters. Native DWORD is 32-bit, so the signature is wrong. I'll change both parameters to int and update the local in isNetworkEnabled to match.